The settings popup has a fast snack use switch, and the setting survives a restart. Nothing yet makes sure it changes how snacks are used. With the switch on, tapping a snack in the snack list should use one at once: no detail view opens, the count drops by one and the snack's buff starts. With the switch off, the usual path through the detail view and its OK button should keep working. Both ways should be pinned by the snack-use test, so that a player who turns the option on gets the one-tap use it promises.

The snack test today is SnackUsedThroughItsDetailViewStartsItsBuff. It gifts three Snack_Dmg and checks that BuffState is empty before the snack button is tapped. Then it opens the snack list, taps SnackElement(Clone) and confirms with detailView/okButton. It expects the label to read "2" and a BuffElement(Clone) to appear. After waiting 60 seconds it asserts with EndsWith that BuffState shows nothing. That covers only the confirmed path. The fastSnackUse toggle, which the settings test shows is saved, is never exercised here.

I want to extend this same test rather than write a new one. It already leaves the game in a useful state: two snacks left and no buff running, because the first snack's minute has run out. From there I can open the menu with UI/menuButton, tap setButton, turn on setPopup/fastSnackUse and close with setPopup/closeButton. Then I tap SnackElement(Clone) once more. A separate test would need to repeat the gift and the wait, and it would not show both behaviours working one after the other in a single session. The name changes to SnackUsedThroughItsDetailViewOrAtOnceRunsItsBuff, and the comment gets a clause for the fast path.

There are three things to prove after the tap. First, "show detailView" must fail with "error: no active object detailView", so the view never opened. Second, the label must read "1", so exactly one snack was spent and not two. Third, BuffState must again list a BuffElement(Clone) [tap]. Because the earlier buff has already expired, that element can only come from the new use, not a leftover. I pin all three with one EndsWith over the tail of the output, so their order and adjacency are fixed too.

Since output now follows the 60-second wait, the old EndsWith on "waited 60 (scene Game)\n(nothing to show)\n" has to become Contains. Otherwise it would fail for the wrong reason. The early DoesNotContain check on the text before the snack button tap still holds, because nothing new happens before that point. I use qualified names such as setPopup/closeButton and UI/menuButton on purpose. Bare names like closeButton probably match more than one object in the Game scene, and the player tool would tap the wrong one.

While I'm in this file I also reorder the tests. The long broom, incense burner and boss ticket test moves below the snack test, and GiftedCushionReplacesTheBoxThenIsRemoved moves up into its slot. Their bodies stay the same. The order just groups interior and toy tests ahead of consumables, and xunit does not depend on declaration order, so no test changes meaning.

The game code behind the fast path lives elsewhere. The snack element's tap handler probably reads the saved setting and either opens the detail view or applies the snack directly. That handler still needs a look to confirm it spends exactly one snack, and that it starts the same buff the OK button would. The test holds that contract: no detail view, count down by one, buff running.